Several screens and the achievements feature are covered only weakly by the play tests, or not at all. A user's own achievements are never stored: progress calls do nothing, and every check reads as not achieved. So the gallery cannot show what a user has earned, and nothing reaches the server. The Reminders button on the settings screen sits at a height taken from the tab widths instead of under the tabs. Profile_Screen, run on its own, lacks what it needs. On the trial-expired screen, the tests only check that the buttons are there, not that they work. I want tests that pin down the intended behaviour of each.

Today the achievement gallery test builds its own list. It marks the first entry as achieved, clears `ownProfile`, and checks that one icon shows and the next does not. That covers the friend's view and nothing else. It can pass while a user's own achievements go nowhere. The `Achievements` helpers are empty bodies, and `IsAchieved` returns false, so a player's own gallery never reflects progress and the inventory sent with `UpdateMemberProfile` has no achievement progress in it. Once those helpers add to progress, raise rank and keep the inventory reference in step, and once the profile load rebuilds the catalogue from the inventory, the test should check the real path and not a hand-filled list.

I want this as an end-to-end check. The test logs in as mentor, lets the main menu set the progress, and clears the day's award and welcome-back popups only if they appear. It then opens the profile from the map, saves, and waits until the server's stored `myInventoryJSON` holds Kerching as achieved at rank 2 with progress 1000. After that it opens the gallery and asserts that a social icon shows. It also asserts that every social achievement's progress equals the friend count. The whole thing runs twice, with a logout in between, and waits for the login screen and `cortexVersion` before the second pass. The second pass matters. It shows that rank and progress come back from the inventory on the next login. Because the match is exact, it also catches progress that is added again, where the value should be set. Asserting on the helpers directly would be cheaper, but it would miss the profile load and the save.

The main menu now starts the referral request in a way that leaves `isTransmitting` alone, so its map pass is not held up waiting for that transmission. I take that as given here. The test's wait on the scene, plus a short delay, should be enough before going to the map. The popups are conditional, because whether they appear depends on the day and on the account's state.

The Reminders button currently takes its vertical position from `toggleXPos`, the accumulated tab width. That puts it in an odd place. It should sit on the row under the tabs, at `bottomPanelSpacer`. Clicking it by its text would pass wherever the button lands. I'll tap the coordinate where that row puts it instead, so the test fails if the button moves back. The other taps in that test stay as they are.

Profile_Screen is loaded by nothing in the app. It runs from a scene of its own name, and that scene now supplies an avatar prefab and the store entries. The test loads it, lets a few frames pass, and moves to another scene so that `OnDestroy` runs. It then asserts that no exception line appears in the log after the Profile_Screen load line. Starting the search at that line keeps earlier noise from failing the test.

On the trial-expired screen, the test should press both buttons, not just find one. Leave Feedback should log an OpenURL with the feedback mail link and its subject. Insight Report should move to `InsightFeedbackReport_Screen`. Other files in this set also change the remember-me test so that it logs in again after a restart. These tests need to hold up together with those changes.